Angle conversions between degrees and radians are written out by hand across the game scripts, using "* 180 / Mathf.PI" in some places and a bare 0.017453292 literal in others. This is hard to read and easy to get wrong. The conversions should read clearly and all follow one consistent form.

In the golf GUI, the thumb-shadow line's rotation comes from Mathf.Atan2 of the offset between startTouch and the flipped mouse position. The result is turned into degrees by multiplying by 180 / Mathf.PI, then 90 is added before RotateAroundPivot. The same hand-written conversion appears in the club's input modes and the character's facing code. The opposite conversion shows up as a 0.017453292f literal in the club, the character orbit and the camera orbit, and one of those spots needs a comment just to say what the number is.

I'm using Unity's Mathf.Rad2Deg and Mathf.Deg2Rad rather than writing my own helper or another constant, since they are built in and say what they do. The results stay the same apart from tiny float rounding, so the +90 offset, the pivot and the Atan2 arguments don't change. The old comment explaining the literal can go. In other files I'm also swapping the magic control-type numbers 1 and 2 for the named club constants, and new Vector3(0,0,0) for Vector3.zero. A test should check that the shadow angle still points from the start touch toward the finger.